Uploading firmware or an FPGA image to the navigation sensor hub blocks the caller until the whole XModem transfer finishes, which can freeze the UI for the whole upload. The upload should start and return at once, with progress and the final outcome reported through the existing events and device output. A second upload must still be refused while one is running.

Right now UpdateFirmware and UpdateFPGA build an XModemTransmitData and call XModemTransmitThread or FPGAXModemTransmitThread directly. Each returns a bool from XmodemTransmit, so the caller waits for the full transfer. Despite their names, nothing here runs them on another thread. I'll queue each one with ThreadPool.QueueUserWorkItem and make both methods void WaitCallbacks. The return value of the update methods then only means "the upload was started". Whether the hub accepted the image is seen from the progress or status events and the device's reply. The existing finally blocks already clear m_bXModemMode and send a carriage return, so cleanup stays on the worker.

The test has to follow this new meaning. An upload with a wrong checksum now returns true, and the refusal shows up as "Load refused" in the output. The test should also check that a second call made while the first is in flight returns false; I expect the existing busy check to cover that, but I should confirm it. Callbacks now arrive on a pool thread, so firmware progress has to be locked like the FPGA stage list. The test should wait for "Software Load accepted" before comparing percentages. The FPGA wait also needs fixing: it calls stages.Last() before checking that all stages are present, and Last() throws while the list is still empty, so the check order must be swapped. Separately, the controller factory's AddController and Load probably never report success for hub controllers, so I'll set the flags and assert them in the factory tests.